The schedule dialog that opens after a "Call back later" or "Schedule Appointment" disposition does not reliably show its prompt. The default call-back case can come up with no prompt at all. The dialog should always show the right question for call backs and for appointments, and the interview UI tests should check that question.

The shared helper ScheduleForToday currently waits for the fixed text "Schedule Call Back" after tapping Continue. That is a heading, not the prompt. The view model's Appointment setter only assigns HtmlMessage when SetProperty reports a change. So if Appointment is assigned its current default (false, a call back), the prompt is never set and the dialog shows an empty body. I'm making the setter also run its body when HtmlMessage is still null. I'm also having the dialog setup assign Appointment from SurveyContext.IsCapi(), so the CAPI appointment and the call back each get their own translated prompt.

A single fixed wait can't tell the two flows apart. I'll pass the expected prompt into ScheduleForToday as a new parameter, placed after disposition. That means updating every caller: the CaseLog test and the two CallBack tests. The call-back callers pass "When would be a good time to call you back?". The "Schedule Appointment" caller passes "When would be a good time for me to return?". The test should prove that the prompt actually appears before Next is tapped, for both the default and the appointment case.